After a crash, reloading the Main scene does not fully reset the camera-follow state. If the crash overlay object is unassigned, setup aborts silently: the game stays marked as crashed and the high-score label is never filled in. A reload should always give a clean run.

In CamFollow.Start, everything sits inside a try with an empty catch. The first statement is ouch.SetActive(false). When ouch is null, that throws, the catch swallows it, and nothing after it runs. So crashed is never set back to false, seconds is not reset, and the topScore text is never written. PrintScore is also called early, before the topScore text and cur_sticker are set. If it throws, which seems possible, it would skip the same work. I'll guard ouch with a null check and move PrintScore to the end of the block, so the essential resets happen first. I'd rather not split the try into several pieces, because a targeted guard plus reordering keeps the intent clear.

The test in RunnerTests should set CamFollow.crashed to true and load Main. It should then null out ouch on the target before Start runs and wait 1.2 seconds. It should assert that crashed is false, that seconds falls in 0 to 2, and that TopScore shows "High Score: \n" plus the stored top_name and the floored top score. The seconds range only holds when Face.PlasterMe is false, since PlasterMe keeps the score across a reload.